Every manage-area list page repeats the same inline regex check on the sort-order string before calling its GetPager method. The copies are hard to keep in step. Any change to which sort expressions are accepted should happen in one place and apply to every listing page the same way.

Right now each list action clears strWhere, then checks strOrder inline. If strOrder is not null and does not match a case-insensitive pattern, it is set to "". The pattern accepts one or more comma-separated word columns, each optionally followed by asc or desc. Identical copies sit in the ad, module, news, news item, product, product buy, user, image, function action, recommend, rating, role, tag and key/value item views, and probably more. A fix to one copy would not reach the others. I will move the check into one static helper on MelteLio.Common.Expand.StringExpand and have each view assign its result back to strOrder just before GetPager.

The helper has to keep today's behaviour exactly. A null input passes through unchanged, a matching string is returned as is, and anything else becomes an empty string. The match must stay case-insensitive and allow surrounding whitespace. Tests should cover null, "Id desc, Name", "ID DESC", and strings with parentheses, semicolons or comments, which must come back empty. I also need to search the rest of the project for any remaining inline copies of the pattern.